The contact-risk check in this controller gives wrong answers and can crash. Two positions within 100 metres and five minutes of each other are missed when they fall in different clock hours, for example one minute either side of the hour. A position without a recorded time makes the request fail instead of being passed over. Whether the person's own positions are skipped depends on a lookup of their condition that fails outright when the person is not found. The controller should also release its data contexts when it is disposed.

For each position, the loop sets flag_risky to 1 and compares it with the positions listed in idx. Two positions count as close when their distance is within 100 and their times are within 5*60 seconds. The time test formats both date_time values down to the hour and compares only the minutes and seconds when those strings match. So 10:59 against 11:01 is never treated as close, and neither is a pair that crosses midnight. date_time is nullable. A null formats to an empty string, and long.Parse then throws on it. The own-position branch calls SingleOrDefault().condition on the person lookup, which throws when that person has no row, and it only skips the position when condition is 1.

I will take the absolute difference of the two DateTime values in seconds and keep the existing 5*60 bound. This handles hour and day boundaries without any string work. When either timestamp is missing, the pair is simply not counted as close. I will skip the requested person's own positions without looking up their condition, which also removes the failing lookup. That changes behaviour when the condition is not 1, so it still needs a look against what the endpoint is meant to return. The controller holds persons and positions contexts, so I will override Dispose(bool) to dispose both, as the other controllers are also doing.

Tests should pin down a close pair that straddles an hour boundary, a position posted with a null date_time that no longer breaks the request, and pairs that are just inside and just outside the five-minute limit.